In the automatch lobby code, the constructors of AutomatchTeamInfo and AutomatchLobbyMember reach kInvalidMMR through a redundant partial namespace path. Both sit inside Carbon.Online.MatchMaking already. The reference should be simplified for readability and consistency, with no change in behavior.

Both constructors set their MMR field to the invalid sentinel by writing Online.MatchMaking.AutomatchConstants.kInvalidMMR. The file is declared inside the Carbon.Online.MatchMaking namespace, so AutomatchConstants resolves from there by itself and the Online.MatchMaking prefix adds nothing. The partial path is also fragile: it only works because name lookup walks up to Carbon and finds Online there. If a type or namespace called Online ever shows up closer in scope, the lookup could bind to the wrong thing.

I'll reduce both references to AutomatchConstants.kInvalidMMR. I'm not switching to a fully qualified global:: path, because that would be longer and still inconsistent with how nearby code names its own types. The resolved symbol is the same, so initialization is unchanged: TeamID, the members dictionary, Playlist and the roster from kEmptyRoster are untouched. Nothing else has to change. Existing tests that check a new team or member starts with an invalid MMR should keep passing as they are.